Several public and private methods in the card manager have misspelled or inconsistently cased parameter names: a swipe direction flag written all in lower case, a party bar index that reads "part" instead of "party", and an achievement text argument spelled "achievment". They make the code harder to read and search, and they show up in IDE hints for anyone calling these methods. The names should follow the project's camelCase convention and be spelled correctly. Gameplay, inspector wiring and the bar animations must behave exactly as they do now.

Today `NextCard` takes a flag called `isright`, copies it into the `_isRight` field, and passes it on to `DeathMenuController.instance.NextCard` and to `IsDead`. `AddToPartyWithDelay`, `AddToParty` and `PartySlidersAnimation` all take a `byte partSliderIndex`, which indexes `_partyBackgrounds` and `_paritesFiller` to tint a bar, step its fill in ten increments, and fade it back to `_partiesDeactiveColor`. `ShowAchievementBanner` takes `achievmentString` and has an empty body. None of these names affect behaviour inside the method. They are just wrong or inconsistent: the field is already `_isRight` while the parameter is all lower case, and every other name in this area says "party", not "part".

The need is readability and consistency, not a bug. When a parameter name is close to a field or concept but slightly off, readers have to stop and check whether they are the same thing. IntelliSense also shows callers the misspelled name. Fixing the names in one pass keeps the three party methods matching each other, so the index passed from `AddToPartyWithDelay` into `PartySlidersAnimation` reads as the same value all the way down.

I am deliberately limiting this to parameter names. The obvious bigger rename would be `_paritesFiller`, which is itself misspelled. But that field may well be serialized and wired up in the inspector, and renaming a serialized field drops its references in scenes and prefabs unless it is handled with a `FormerlySerializedAs` attribute and the assets are re-checked. That is a separate, riskier change. Method names also stay the same, so any UnityEvent, animation event or `SendMessage` binding that finds these methods by name keeps working. Parameter names are never part of that lookup.

The one place a parameter rename can break compilation is a call that uses named arguments, such as `NextCard(isright: true)` or `AddToParty(partSliderIndex: 2, amount: 0.1f)`. I need to search the project for such calls before and after the change. Positional calls are unaffected. I also need to make sure the new names do not shadow anything. `isRight` is distinct from the underscored field `_isRight`, so the assignment `_isRight = isRight` stays unambiguous. `partySliderIndex` should be checked against any field or local of the same name in this class, though I expect none. Every use inside each method body has to switch to the new name. That includes the clamping lines with `Mathf.Min` and `Mathf.Max`, both colour-fade loops, and the final snap to the idle colour. A missed use would simply fail to compile rather than silently misbehave, which is reassuring.

Nothing else in the file should need to change. The XML doc comments above these methods describe behaviour rather than naming the parameters, so they stay accurate. The comment about the clamp example (fill 0.9 with a +0.25 effect moving only +0.1) still describes the same arithmetic.

For verification, the main check is that the project compiles cleanly with no named-argument call sites left behind. Behaviour should be identical. A quick play-through should still show swipes feeding the correct direction into the death check and the afterlife menu, the new-year tax path animating the money bar after its delays, and ordinary party changes tinting and filling the right bar. Any existing test that drives `PartySlidersAnimation` with a given index and value should pass unchanged, with the same clamping at the 0 and 1 bounds.